Several `MarketItemInfo` helpers misbehave. Building one from an anonymous object copies nothing, and copying an existing item fails outright. Asking `FilterPropString` for specific fields still searches every string property. Looking up a property by key only works with exact casing. Two items whose Asin is blank on both sides can be treated as a match. Each of these should work as a caller would expect, so that item matching and lookups give correct results.

`From` skips any property that is not both readable and writable. Anonymous types have only getters, so an item built from `new { Name, Price, Jan }` comes out empty. The same check lets the class's own `this[key]` indexer through, and calling `GetValue` on it without an index argument fails, so copying a `MarketItemInfo` breaks. I'll accept any readable property and skip only those with index parameters. I would rather not filter on `CanWrite` a different way, because the source being writable doesn't matter when we are only reading from it. `FilterPropString` takes `fields` but never uses it. When it is non-empty, only the named properties should be considered.

The indexer getter matches keys with exact casing, which is why "asin" misses `Asin`. I'll find the property once, compare names case-insensitively, and read its value from that match. The Asin check in `Compare` only guards against null. An empty Asin on both sides then reaches the case-insensitive equality and passes, so I'll require both values to be non-empty. Tests should cover an anonymous source, copying an item with `Id` preserved, `FilterPropString` with and without a field list, and Asin matching across different key and value casing.